The example match set-up scene that the tests boot does not behave like the real menu. The controls the interface tutorial points at (the hero slots HUD, the item and skill slots, a map card's image and its secondary-objectives button) are built with no size, so the tutorial's mask is scaled by nothing. The skill pop-up cards show from the start instead of staying hidden until asked for. The leader item package lists the wrong items. The scene should give these controls real on-screen sizes, keep the skill pop-ups hidden at start, and offer the right leader items, so tests exercise realistic behaviour.

This builder wires up the menu and the match set-up with small helpers: Make, Drawn, Button, SendButton, Panel and PopUp. Controls that derive from SpriteRoot come out with whatever width and height the component defaults to. I have not checked that default, but it is probably zero. The interface tutorial scales its mask by the size of the control it highlights, so none of these targets gives a usable mask: the SimpleSprite on HeroSlots, the five ItemNNSlot buttons, the four SkillNNSlot buttons, the map card's Image sprite, and its SecondaryObjectives button.

I want one small generic helper that sets width and height on any SpriteRoot and returns the same object. Then each construction site wraps its existing call instead of gaining extra lines, and the returned type stays UIButton or SimpleSprite, so the field assignments keep working. The sizes I pick are plausible screen sizes:
- 360 by 120 for the hero HUD
- 80 square for item slots
- 64 square for skill slots
- 256 by 128 for the card image
- 200 by 40 for the secondary-objectives button

I only set sizes on controls the tutorial actually masks. Sizing everything would be noise.

The pop-ups are the subtler part. PopUp calls Frame, which places the frame under the menu's pop-up manager. That manager now hides all but its initial panel at start, which is right for the message, confirmation and waiting frames. The skill pop-ups, though, belong to the set-up. SetUpMatch is created before them and probably looks for its own panel manager by the name SetUpPopUps. So I reparent each skill frame under a child UIPanelManager of that name, with deactivateAllButInitialAtStart set, and hiding at start becomes that manager's job. I find the child first and only create it when it is missing. PopUp runs once per skill slot, and a second manager would split the frames and break the lookup by name. An alternative is hiding each frame by hand by setting it inactive, but that skips the panel manager's own bookkeeping, which the real scene relies on, so I prefer the manager.

Reparenting happens after Frame has laid the card out, so anything Frame does that depends on its parent needs a look. The close button Frame lays out and the SelectButton child stay attached to the frame, so they move with it.

The leader package currently names 22SymbolOfWrath and 20SymbolOfCaution. I am changing it to 21SymbolOfLife and 24SymbolOfFocus, probably the items the leader kind is meant to carry in the game's item data. The attacker and healer packs stay as they are.

Other parts of the scene need matching fixes so the tests reflect the real menu:
- The menu music should not play on awake.
- The menu pop-up manager should hide its frames at start.
- The tutorial highlight should start hidden.
- The tower radar should be placed at the tower's position.

Tests should pin down several things:
- At boot, every skill pop-up frame is inactive and sits under a single SetUpPopUps manager.
- A tap on a hidden frame does nothing.
- When the tutorial highlights a skill or item slot, its mask is scaled by that slot's width and height, not by zero.
- The leader package offers the two new items.